The property grid's link rendering leaks resources and keeps stale subscriptions. Assigning a new cell builds a fresh underlined font without releasing the old one. Swapping the property holder leaves the old holder still calling into this object, and setting it to null crashes. Every link paint creates a brush that is never released, and disposal leaves the holder subscription in place. This matters in long sessions with many grid refreshes. Old fonts, brushes and handlers should be released, and a null holder should be accepted without error.

Right now the Cell setter stores the value and builds a new underlined Font from cell.Font into linkFont. The comment says only the latest is disposed, and that happens only in Dispose, so every reassignment orphans a GDI font. The PropertyHolder setter assigns the new holder and subscribes PropertyHolder_PropertyValueChanged. It never unsubscribes the previous one, and it dereferences the value without a null check, so clearing the holder throws. In the paint path a SolidBrush is created per link area and never disposed. Dispose(bool) releases linkFont when disposing but leaves the holder event attached, which probably keeps this object reachable from the holder.

I'm fixing each of these where it happens rather than adding a central cleanup. The Cell setter disposes any existing linkFont before building the new one. The PropertyHolder setter detaches from the old holder if it is not null, assigns the new one, and attaches only when the new value is not null. I'm also setting linkPositionChanged to true on a holder change. Link positions computed for the old holder's values are stale, and that flag is probably what the value-changed handler uses to force recalculation. The brush goes into a using block around FillRectangle, since it is only needed for that call. Dispose detaches from the holder before freeing the font.

Edge cases: assigning the same holder again is already skipped by the inequality check, so there is no double subscription, and null is accepted both going in and coming out. Tests should check that the holder reports no handlers after replacement, after being set to null and after Dispose, and that setting null does not throw.